Copying a family connector currently leaves the copy sharing its parameter lists with the original, so editing one connector's parameters silently changes the other's. Separately, creating the holder instance throws when the holder family has no end-cap extrusion parameter. Copies should be independent, and holders without that parameter should still be created.

The copy constructor takes another family connector and assigns its fields one by one. For m_connectorParams and m_connectorHolderParams it assigns the list references directly, so both objects hold the same List<CRevElementParam>. Any add, remove or replace on the copy shows up in the source. I'll give each copy its own list by constructing new List<CRevElementParam> instances from the source lists. That is a shallow copy: the CRevElementParam items are still shared. I'm not deep-cloning them here because I can't tell whether that type supports cloning; that still needs a look. A test should copy a connector, change the copy's parameter lists, and check that the original's lists are unchanged.

In the holder-creation code, after NewFamilyInstance, the code calls get_Parameter(BuiltInParameter.EXTRUSION_END_CAP).Set(0) unconditionally. For a holder family that doesn't expose that parameter, get_Parameter returns null and the call throws. The catch below it then handles the failure, so no holder instance comes back. Using a null-conditional call just skips setting the value when the parameter is absent. I'd test with a holder family that lacks the parameter and confirm an instance is still returned.